The parameter of `SettingsPopUp.ChangeScreens` is named `scr`, and its doc comment just repeats "Scr.", so anyone wiring up a settings button has to read the method body to learn that it takes the index of the panel to show. Give the parameter a clear name and a real description, and keep the method's behavior exactly the same.

`ChangeScreens` loops over `menuPanels` and then, on the first open, records `screenBefore` based on `Time.timeScale`. It sets `exitMenu` to false for any non-zero index, so that closing a subpanel goes back to panel 0, and to true otherwise. Finally it activates `menuPanels[scr]`, sets `title.text` from `menuNamesID[scr]`, and logs the screen term to analytics. The name `scr` and the "Scr." param description say nothing about what the argument means. I'm renaming it to `screen` and writing a param doc that calls it the index of the panel to show. I'm also updating the inline comment about `menuPanels` and `menuNamesID` being paired by index so it uses the new name.

This is purely a rename. The zero check, the indexing and the call order all stay as they are. The method is public, and it is probably bound to UI buttons by method name and an int argument. A parameter rename shouldn't affect that binding, but a quick check of the buttons in the editor is worthwhile. No tests are needed beyond confirming that opening each panel still shows the right title.